The two social raid tests wait for the boss's HP label to start with "4". They pass only when the player's first hit leaves the boss in the 400s. A stronger hit makes them time out. In the second test, the host's simulated 100 damage could also take the raid to zero or below. The tests should pass for any hit that lowers the boss's HP, and the raid should stay alive.

Both tests call game.WaitFor("enemy/status/inputHP label \"4", 120). This quietly assumes one hit takes the boss from 500 into the 400s. If a hit is larger, the label reads something like "380 / 500" and the wait fails, even though the behaviour under test is correct. In the first test I want to check that the panel shows any HP below 500. I'll loop on game.Do("wait 1") for up to 120 steps until the screen matches a regex, then Assert.Matches it. The pattern is `label "[1-4]?\d?\d / 500"`. The opening quote anchors it, so "500 / 500" can't match, while any value from 0 to 499 does. The later check that raid.HP drops into 1..MaxHP-1 stays as it is.

In the second test the screen label is only a proxy. What really matters is that the player's hit has reached the server-side raid before the host's hit is faked. So I'll poll raid.HP until it leaves MaxHP and assert it is in range. The simulated host hit then takes Math.Min(100, raid.HP - 1), with the same amount added to the host member's Damage. This keeps the boss alive whatever the player's hit was, so the members' panel ("userPer label") still gets its update without the raid ending.